Sending to or receiving from a USB770 external device silently ignores failures. A send still reports the full command length, and a receive returns an empty string, even when no device is present. A failed send or receive should stop the sequence step with an error naming the device.

Right now Send calls USB770.Write and throws away whatever it returns, then reports command.Length as if the write succeeded. Receive calls USB770.Read into an empty string and returns it no matter what Read reported. With nothing plugged in at the configured bus index, a procedure therefore carries on with bogus data, and the comment on Send even says errors are dropped. Both calls already return a USB770_ERR, so I can check it against USB770_OK and throw an Exception that names the device and the code returned. I prefer that to returning 0 or an empty string, because callers probably can't tell those apart from a real result, and the sequencer reports exceptions through ExceptionOccured.

String.Format needs a `using System`. I'm also rewording the comment on Send, since it describes the old behaviour. The test should set up a VelvivelSerialBus device at bus index 5 where nothing is attached. It should run a send step and a receive step, each in its own ExecCommandSequence, and assert that an exception is raised for each. It should remove the device afterwards.